The options screen has three annoyances. A volume of 0.7 can show as 6 because float drift is truncated. Raising the volume can step past 1 to about 1.1 before the limit alert shows. Pressing "back to lobby" during a game stops the music as soon as the confirmation popup opens, even if the player then cancels. The displayed level should be right, the volume should stop at 1, and the music should keep playing unless the player confirms leaving.

The display code turns _fVolume into the label with (int)(_fVolume * 10), which truncates, so 0.69999 becomes 6. Rounding with Mathf.RoundToInt fixes that. The raise button has a related flaw: it checks fVol <= 1f before adding 0.1f. After repeated float adds, the value can sit at exactly 1 or just under it and still pass, so one more step lands near 1.1. I want the guard to compare the same rounded tenths the label uses, Mathf.RoundToInt(fVol * 10) < 10. Then stepping stops at a shown 10, the alert comes next, and display and limit can no longer disagree.

In the GAME case of the lobby-out handler, AudioManager.Instance.StopBgm() runs right after the PopupYesNo is pushed. So cancelling leaves the player in a silent game. The call belongs in LobbyOutOk, inside the _isResult branch, just before Msg_PrevScene is pushed. The other scene cases don't stop the music here, and I'm leaving them alone. A test should check three things: the label reads 7 after three raises from 0.4 or three lowers from 1.0, raising from 1 shows the alert without going past 10, and declining the popup keeps the music playing while confirming stops it.